The three master-list methods in the common logic class each build their data in a local variable called `aes`: GetGakunenDataList for grades, GetKumiDataList for classes and GetKyokaDataList for subjects. The name says nothing about what the variable holds, and anyone reading these methods has to work out from the element type which list they are looking at. The local names should describe their contents. Each method must keep returning the same entries in the same order, and callers must still get a fresh list on every call.

Each of the three methods builds a literal array and returns it through ToList. GetGakunenDataList makes six GakunenData entries, for grades 1 to 6. GetKumiDataList makes ClassAssignData entries for classes 1 to 10 using an explicit `new ClassAssignData[]` initializer held in a `var`. The subject method makes KyokaData entries whose ORDERNO, GT_ORDERNO and GAKUNEN_USE_LIST values carry real meaning, as the comment above that array explains. All three locals are named `aes`. That name tells the reader nothing, and because it repeats across the methods, a search for it lands in three unrelated places. Nothing is broken; the problem is only readability.

I'll name each local after what it holds: `gakunenList` for grades, `kumiList` for classes and `kyokaList` for subjects. These follow the romanized Japanese vocabulary the methods already use (Gakunen, Kumi, Kyoka), so the variable reads like the method it sits in. The `List` suffix is slightly loose, since each one is an array until the return statement. I could use an `Array` suffix or a plain plural instead. I'm keeping `List` because each variable exists only to become the returned list, and the name then matches the method name and return type. This is the same tidying being done in related files: `isOTP` becomes `isDispHyotei`, `kyokaManeger` becomes `convKyoka`, `otherAnother` becomes `sameTestTangens` and `string1and2` becomes `slash`. I'm following that pattern.

I considered two bigger changes. One was to move these arrays into static readonly fields so they aren't rebuilt on every call. The other was to drop the local and return the collection expression directly. I'm rejecting both for now. The comment on GetGakunenDataList says a new array is built on every call precisely so callers can modify the returned list. Shared static arrays would break that promise, because GakunenData, ClassAssignData and KyokaData are reference objects, and one caller changing an entry would change it for everyone. Inlining the return would also make the long KyokaData initializer harder to read. I'm also leaving the declaration styles alone: an implicitly typed local in one method, explicitly typed locals in the others. Making them uniform is a separate change.

The edge cases are about doing the rename completely. In each method, both the declaration and the `ToList()` at the end must use the new name, or the build fails. A compile error is the failure I'd see, not a silent one. The element values must stay exactly as they are, including the subject entry for 道徳, which has KYOKA_CD 12 and ORDERNO 9 and sets no GT_ORDERNO. The comments about ORDERNO and GAKUNEN_USE_LIST don't refer to the local, so they stay unchanged.

Since these are locals, no other code in the project can refer to them. Callers of GetGakunenDataList, GetKumiDataList and the subject method see the same signatures and return types. No other file needs to change because of this rename.

A test for this should pin the behaviour the rename must preserve. The grade method should return six entries with GAKUNEN_CD 1 to 6, and the class method ten entries ending at CLASS_ID 10 named "１０組". The subject entries should keep their ORDERNO and GT_ORDERNO values; for example, 社会 should have GT_ORDERNO 3 and 算数 GT_ORDERNO 2. Two calls should return separate lists, so that clearing or editing one leaves the other untouched. That last check keeps the fresh-list-per-call guarantee from being lost in a later caching refactor.